The farm in the generated test scene is missing the pieces needed for apple and fence play. Apples dropped by the new apple tree have no visible mesh to wobble when they fall. The prefab fence has no pole that can be chopped or picked up, and a carried fence pole behaves like nothing in the hand. Both should work the way they do in the real game, so that tests can exercise them.

The fence builder currently makes one object carrying Fence, a box collider, a mesh, SerializableAgent and MouseOverHighlight, and it tags it "Fence". It has no child that a FencePole component could live on. I add a "Fence Pole" child that holds FencePole and its own BoxCollider. The fence is placed with Quaternion.Euler(-90, 0, 0), which makes its local z point up. So the collider is 0.4 × 0.4 × 1.6 with its center raised 0.8 along z, and it stands upright from the fence's base. The fence probably looks this child up when OnCreate runs, but I still need to check that.

The item switch in the hand-held item builder knows SeedBag and Seed but not Apple or FencePole. For Apple I attach an "Apple Mesh" child, since the wobble as it falls from AppleTree probably moves a child mesh and not the item itself. For FencePole I add FencePoleHandHeld. Every other case stays as it is. The farming test should show that an apple grows disabled on the tree, lands at y = 0, can be clicked, and ends up in the player's hand.